The data helpers for a mediator context (GetData, SetData, DumpData) cannot be called as extension methods on an IMediatorContext, so the mediator code does not build. Handlers need to read, write and list named context values directly on a context object.

Each of the three helpers already takes `this IMediatorContext me` as its first parameter, but each is declared as a public instance method. C# accepts extension methods only when they are static, so the compiler rejects all three. This blocks the build rather than just one call site. SetData writes into me.Data, and DumpData formats every key of me.Data as "{0}: {1}" with the value's ToString().

I will keep them as extension methods and add `static` to each. I could drop the `this` modifier and leave them as ordinary instance methods, but then a caller would need an instance of the helper class, which defeats their purpose. I could also move them onto IMediatorContext itself, but that would force every implementer to write them again. The enclosing class also has to be static, non-generic and top-level, and I still need to check that. A test should set a value with SetData, read the same value back with GetData, and confirm that DumpData returns that entry formatted as "key: value".